Fire salts can colour a fire, but the player gets nothing from sitting or working near one. Each salt should grant its blessing while the player stays by a salted fire, for example less tool wear or stamina back on a chop or mine hit. That state has to be refreshed as fires burn or go out. Unloading the plug-in must leave no blessing, hook or leftover state behind.

Today Update runs on a 0.1 s throttle keyed to Time.unscaledTime. Each tick it advances DirectUse, then FireRuntime.TickAuthority, then visual selection when graphics exist. Nothing reassesses what the local player should be receiving. I add the blessing tick inside that same throttled block so it keeps running when the time scale is zero. I place it right after TickAuthority so it reads this tick's fuel and salt state rather than last tick's. It goes before the graphics-only visual step so it also runs on a headless host. A separate timer or coroutine would only duplicate the cadence the plug-in already has.

Teardown needs two changes. I unpatch explicitly by the plug-in's Id instead of calling UnpatchSelf, so every patch filed under that id is removed, including the new tool and resource patches. I should confirm the harmony instance was created with that same Id. I dispose the blessing state after unpatching, so no Harmony postfix can touch it mid-cleanup. That state includes any pending stamina return from a swing, and clearing it there is probably part of disposal. A test through the example host should check several things. Waiting near a salted fire grants the blessing. Putting the fire out or moving away ends it. After unload, a chop or mine hit returns no stamina and building causes no durability refund.